When an HTTP request fails with an exception, not an error response, the retry logging in our delegating handler throws. The real failure then gets hidden and the retry never runs. Each retry should log a useful message whether the failure was an exception or a bad status code.

The retry callback gets a DelegateResult and always reads result.Result.StatusCode, ReasonPhrase and RequestMessage. The policy probably handles transient exceptions as well as bad responses. When a send throws, for example an HttpRequestException or a timeout, result.Result is null, so building the log message raises a NullReferenceException inside onRetry. That replaces the original error and stops the backoff of 3 to the power of retryAttempt seconds from going ahead.

I'll make every access null-conditional. For the message text, I'll prefer result.Exception?.Message and fall back to the ReasonPhrase. For the request, I'll fall back to the outgoing request the handler already holds. I keep the existing LogException call and the policy shape rather than splitting onRetry into two branches, because one interpolated string stays simple. A test should make the inner handler throw and check that the retries run and the log names the exception. A second test should return an error status and check that the code and reason are still logged.